The watermarking code in this file no longer builds against the newer PDFsharp release the project is moving to. Every place that creates the bold "Georgia" 25-point watermark font passes a font-style enum value the library no longer takes in that constructor. The same breakage shows up in the other forms that stamp watermarks. The project needs to compile again on the updated library, and watermarks should keep looking exactly as before: same font, same size, bold, drawn over existing page content.

Each watermark routine in this file follows the same pattern. It gets an XGraphics for the page with XGraphicsPdfPageOptions.Append, builds an XFont("Georgia", 25, XFontStyle.Bold), measures the watermark string with MeasureString, and then draws it. The newer PDFsharp probably changes the style parameter the XFont constructor expects to XFontStyleEx, so all five constructor calls here fail to compile. Nothing about the drawing logic is wrong. This is a naming change in the API.

The smallest fix is to swap XFontStyle.Bold for XFontStyleEx.Bold in each call and keep the family, size and everything around it as it is. I could factor the font into one shared helper, since the same line repeats in every routine. But the other files that break the same way build their fonts inline too, and some of them use fully qualified PdfSharp.Drawing names. Keeping the edit mechanical across all of them makes it easy to check and avoids mixing a refactor into a library upgrade. The existing usings should already cover the new enum, because it sits beside XFont, but I still need to confirm that.

Other forms need the same swap. Any remaining uses of the old enum elsewhere in the project also need a look once it builds. Font resolution for "Georgia" may behave differently under the new version. That is outside what this edit touches, but worth checking. A test should check that a watermarked page still gets bold 25-point Georgia text and that MeasureString returns a size comparable to before, so the centring of the watermark doesn't shift.